Several test summaries refer to opaque labels like J15–J17 instead of describing what the tests cover. One media test also drops a red image under the name "green.png". Readers need comments and fixture names that say plainly what the tests exercise, without internal codes or misleading names.

The MediaTests summary currently reads "J15 import media, J16 image list rows, J17 live media buttons and display". Someone without the key to those codes can't use it, so I'll describe the areas in words: importing media, image list rows, live media buttons and the display. The same cleanup is going into the editor, menu, project and live test summaries, and into leftover "t1" prefixes in the sandbox volume names and prefs keys, so this file should match them.

In the test where the first scene's image-list listeners should be gone, the drop builds a 4×4 image with Red but names it "green.png". Only the name is wrong. The assertions count rows and media items, which should still be 2 each, and don't depend on the file name. So I'll rename the file to "second.png", which says what it is for: the second import. I'll keep the colour and the assertions as they are, so the test still checks that one drop imports exactly once.